The POS till needs to work with gift certificates through the api/POS service, and the back-office data layer cannot support it yet. A till must be able to store the certificates it gives out, with repeated sends never creating duplicates and the reply saying how many were actually stored. It must also be able to list a member's unused, unexpired certificates by card id alone, see which items a certificate type is limited to, and learn how much of the certificates sent from a sale has been used.

The data class already holds member queries built on the Query, Exec and P helpers, such as the birthday-flow plan lookup. It probably also has a two-argument GetVipGiftCertInfo that takes a card and a store. What is missing is everything the till's gift-certificate calls need: the items a cert_code is limited to (from t_rm_cert_item, ordered by item_no), the member list by card only, the amount already used from certificates sent on a sale flow, and saving certificates the till hands out. I am grouping these in a gift-certificate region at the end of the class.

For the card-only list, I delegate to the existing overload with an empty store rather than write a second query, so the unused-and-unexpired rule lives in one place. For the used amount, I sum cert_amt where send_flow_no matches and cert_status is '1', wrapped in ISNULL so a sale with nothing used returns 0 rather than null. For saving, the till may resend the same batch, so each row is an INSERT…SELECT guarded by NOT EXISTS on cert_no. I prefer this to reading first and then inserting, because it keeps each certificate to one statement. The result carries the sum of Exec's return values, which is probably the number of rows affected, so a resend reports 0. A null list is treated as empty, a missing cert_status becomes "0", null begin and end dates go in as DBNull, and oper_date is set by GETDATE().

The certificate is sent over the POS API, so I am marking t_rm_gift_certificate [Serializable]. The t_rm_vip_info alias in the Rtm Web API also needs pointing at the MODEL type. A test should post two certificates for one card, one already expired. It should get 2 back on the first save and 0 on the second, and then see only the unexpired certificate when listing by card.